The client source files carry many `using` directives for namespaces they never reference, such as `Intuit.ProFile.Xchange.T12011`, `ProFileTL.Runtime` and `Profile.TaxMessages`. This clutters the headers and hides real dependencies. The files should import only what they use, with unchanged behavior.

This file imports a range of namespaces, and several appear to be unused: `Intuit.ProFile.Xchange.T12011`, `Intuit.Tax.Canada.T12011.Resources`, `ProFileTL.Runtime`, `Intuit.Tax.Communication`, `Intuit.Tax.ProfileSupport.Info` and `Profile.TaxMessages`. Unused imports make it look as if the code depends on assemblies or layers it probably does not touch, and they add noise to every edit. The same leftover pattern runs through many sibling client, EFile and module files, so I am cleaning them all in one pass rather than file by file.

I am removing only directives. I keep the ones that are still needed, including the `TaxConstants` alias and `Intuit.Tax.Canada.T12011.T1`. The risk is a directive that looks dead but actually supplies an extension method or resolves a type name. Removing one of those either breaks the build or, if another namespace offers the same name, quietly changes which type is bound. The real check is a clean full build with no new ambiguity errors. Behavior should be identical, so existing tests should pass unchanged.